The mall test's summary and step comments label each step with short codes: J9, J10, J12 and J13. Those codes mean nothing to anyone who reads the test without the list they came from, and they will go stale if that list is renumbered or retired. I want the comments to say what each step checks in plain words, with no job-number prefixes, so the test reads on its own. Test behaviour must not change at all. Other test files that use the same labels probably need the same treatment.

MallTests walks the mall on the session's start. It buys packs with copper, with the 50-pack costing more gold than the player has so Confirm stays off. It opens a pack from the success panel, sends the 3-choose-1 choice and shares. It runs a recharge that ends unpaid, and does an orange draw that spends fragments. The class summary opens with "J9, J10, J12, J13", and every step comment starts with one of those tags. The text after each tag already says what the step checks ("two single packs for copper: money goes down, packs go up", "a recharge ends unpaid and credits nothing"), so the tags add nothing. All they do is tie the comments to an external numbering that a reader may not have.

The smallest fix is to drop the prefixes. In the summary I replace the list of codes with "The mall's jobs", so the sentence still reads naturally before the colon-led description. One alternative is to keep the codes and explain them somewhere. That would keep the dependency I am trying to remove. Another is to move each step into its own test method. That would change how the session is driven: these steps run in sequence and share state such as the player's copper, owned packs and the opened panel. Splitting them is not what this task asks for, so I leave the structure alone.

Only comments change. The assertions, the Click calls, the RunUntil waits and their description strings stay exactly as they are. None of those strings contain the J-codes, so nothing in the failure messages needs updating. I reword each step comment only by removing its prefix, so the meaning is unchanged. Because the same labelling scheme was probably applied to sibling test classes, I should search the test project for other "J" step tags and strip them the same way, so the convention is gone everywhere rather than in one file.

No new test is needed, since behaviour is unchanged. The existing run is the check. MallTests should still compile and pass with the same steps: Confirm disabled when gold is short, copper down by 200 for two packs, four revealed cards, a share count rising by one, gold unchanged after the unpaid recharge, and fragments spent once for a double tap. A quick grep afterwards for leftover job codes in test comments confirms the cleanup is complete.